In the no-activities report dialog code, the local that holds the confirmation dialog's view data has an unreadable name, `dxnVh`. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a list of `ListItem` entries for the from and to dates. It then calls `ControlDateViewData.Create` with the no-activities database resource, that detail list, the create-question text, some visibility flags and a question icon. It stores the result in a local called `dxnVh` and passes it to `BaseViewData.ShowDialog` along with `Title`. The name `dxnVh` says nothing about what it holds, and it is unclear where it came from. I'll rename it after its type, `controlDateViewData`, which matches the usual camel-case convention for locals.

This is a pure rename of a local with only two uses, the assignment and the `ShowDialog` argument. Nothing outside the method can see it, and no other code in this file has to change for it. The arguments to `Create` and the return value stay the same, so the existing dialog behaviour is what tests should confirm. No new test is needed beyond the project still compiling.